Several schedule types misbehave. Hourly jobs won't fire before the start's clock time each day. Daily schedules ignore Recur, so "every 3 days" runs daily. A weekly schedule can run on a day the user never selected. Re-setting a monthly schedule keeps the previously chosen days of the month. Calling a setter leaves an old StartDateTime that ShouldRun still prefers over the new start. Jobs run at the wrong times or on the wrong days. ShouldRun should match the schedule as set: hourly at any hour, daily every Recur days, weekly only on chosen days, with current days and start.

In ShouldRun, when StartDateTime parses, it becomes Start. Then bFirstRun is computed for every schedule type by placing today's clock time on the start date, converting to UTC and comparing time of day. An hourly job whose start is 14:00 is therefore blocked every morning, which makes no sense for something meant to run every few hours. I want hourly to skip that gate. So bFirstRun should be true outright when ScheduleType is Epoch.Hourly, and the other types keep the existing comparison. The doc comment on StartDateTime needs to say "every non-hourly run".

The Daily branch builds today's date at the start's clock time, converts to UTC, and returns lastRun < tomorrow. The Recur doc and the inline comment both say Daily does not consult Recur. The simplest way to honour it without losing the catch-up behaviour the trailing comment describes is to shift the threshold back. The check becomes lastRun < tomorrow.AddDays(1 - recur). With recur 1 this is the same comparison as now, so existing daily jobs are unchanged. With recur 2 the last run must be before yesterday's run time. I use the local recur, which reads zero as 1, and cast it to int before subtracting, since 1 minus a uint would wrap. I prefer this over lastRun.AddDays(recur), because it keeps the anchor on the configured clock time rather than drifting with when the last run happened to finish. The Recur doc then only exempts Monthly.

For Weekly, the loop over the chosen days decides the positive case. After it, the method returns shouldRun. The expected behaviour says a schedule set only for tomorrow must not run today, even when the last run was eight days ago. So whatever shouldRun holds by then, probably set from the elapsed recur * 7 days, lets an unselected day through. Falling out of the loop should return false. A day that is not selected is never due.

SetScheduleMonthly and the other monthly setter call DaysOfMonth.Initialize() before marking days. Array.Initialize does not reset an array of primitive values to defaults, so it leaves earlier selections in place. Switching a schedule from the 1st and 15th to just the 10th keeps all three. Array.Clear over the full length does what was intended.

SetSchedule assigns Start, Recur and ScheduleType, but not StartDateTime. Because ShouldRun prefers StartDateTime when it parses, a schedule that was deserialized or set earlier keeps its old start. The new start passed to the setter is then silently ignored. I fill StartDateTime from the same value, formatted as yyyy-MM-ddTHH:mm:ssK, so it round-trips with the offset or Z. I should still check that ShouldRun's parse accepts that form and preserves the kind, so the local-to-UTC conversions behave the same as with Start. The comment in SetSchedule changes to say both fields are set.

Tests should pin down several cases. A weekly schedule for a different weekday returns false with an old lastRun. An hourly schedule whose start time of day is later than now still runs once the hours have passed. A daily schedule with recur 2 is not due when the last run was yesterday, but is due two days on. Re-setting a monthly schedule clears old days. A setter overwrites a previously assigned StartDateTime. The existing weekly assertions must keep passing.